In ItemApplyManager, the code that updates the target ring uses the locals `childs` and `childs2` for the weapon item views gathered from the big and small item grids. These names are ungrammatical and say nothing about which grid each comes from. They should be renamed so the ring logic reads clearly. Behaviour must not change.

The method gathers WeaponBattleItemView components from BigItemsGrid into `childs` and from SmallItemsGrid into `childs2`. It then uses the union of the two twice. The first use decides whether BaseRingOuter is active: it is on when the bound ship is selected or when any tile's WeaponItem.Target is that ship. The second use sums a stat over every tile that has any target at all. With names like `childs2`, a reader has to look back to learn which array holds which grid. I'll rename them to `bigItemViews` and `smallItemViews` so each name matches its source grid and its component type.

This is purely a rename. The Union calls, the Where and Any predicates and the Sum stay as they are, so the outer-ring state and totalUsedPower are computed the same way. The locals are method-scoped, so the rename stays inside this method. I only need to make sure no later use of the old names remains in the part of the method I haven't looked at yet. No new test is needed beyond checking that the build passes and the ring still behaves the same.